The Setup Settings pane has no menu icon, unlike panes that have one, so its entry in the pane menu looks bare and inconsistent. It should show a normal icon and a greyed icon, both taken from the pane's own resources, the way a designer-backed pane does.

Right now the SetupSettingsPane constructor only sets Name to "SetupSettingsPane". MenuItemImage and MenuItemImageGr are never assigned, so the menu probably falls back to no image for this pane. I'll move the setup into a designer-style InitializeComponent method. It builds a ComponentResourceManager for typeof(SetupSettingsPane), loads "$this.MenuItemImage" and "$this.MenuItemImageGr" as System.Drawing.Icon, then sets Name. Doing it this way rather than hard-coding icons in the constructor means the designer can keep editing the pane, and the icons stay in the pane's resource file. That resource file must actually hold both keys. If it doesn't, GetObject returns null and the pane has no icon again, so I still need to check it.

Alongside this, the main form changes how raResultsPane.Manager is wired. It is set on connect only when SetupContainer is non-null, and it is cleared on disconnect. The form also opens on the connection pane when ShowConnect is set. A check should confirm that the menu shows both icons for this pane and that Name is still "SetupSettingsPane".